In the default skin's tree control, the related-category blocks come out wrong. Each block's heading (node 88888) and its link folder are taken from the list entry being looped over, not from the section being viewed. So entries that are not section names get a blank heading and no link folder. Every block should carry the current section's label and link folder.

The loop walks aArray and, for each entry, sets bclassname2 and sclassname2 by comparing aArray[i] to "news", "show" and "down". The entries are the bclassname values that the categories are stored under, and they do not have to be section names. An entry like that matches no branch, both strings stay empty, and node 88888 gets an empty label while the links lose their _sc folder. The label and folder belong to the section, and the section is given by classid, which stays the same for the whole loop. So I test classid in those branches and leave aArray[i] as the bclassname used to query each block's categories.

I'm changing only the comparison and updating the comments. I could hoist the branch out of the loop, but I'll keep the edit small. The black skin's tree has the same pattern with LevelArray and Request_class, and it gets the same fix. A test should use a classid of "news" with list entries that are not section names, and check that every 88888 node reads "news" and the links use news_sc. A classid outside the three sections should still give an empty label.